Under Mono, searching from the main toolbar search box, or jumping to a row with it, does not use what the user actually typed. Both the Search button and the Go To Row button should act on the typed text, so that these features work on Mono.

Both tsbtnSearch_Click and the Go To Row handler currently pass tstxtSearch.ToString, to MyFunctions.SearchForString and to MyFunctions.GoToRow. On Mono, ToString on a ToolStripTextBox does not return the typed text, so the search string is wrong and neither feature finds anything sensible. The fix is to read tstxtSearch.Text in both places. I'll leave a short comment on each so nobody puts ToString back. The Go To Row path still runs only when the active MDI child is not f_FilesList. Its existing try/catch into ErrMsg stays as it is.

The window tests need a look. They set main.tstxtSearch.Text and then PerformClick. I'll switch them to set main.tstxtSearch.TextBox.Text, so they fill the hosted box the way real typing does. The tests should check two things. A card number search must land on the expected detail. A run through inputs like "abc", "99" and "4" must move or not move the row without errors.